The holeBox1 command misbehaves in two cases. When a cell is narrower or shorter between its margins than the column or row spacing, the spacing works out to infinity and no usable column or row is placed. When two neighbouring columns from adjacent cells lie closer than the spacing but the cell cannot take the merged column, the command never finishes and AutoCAD hangs. A narrow cell should get a single column on its left margin, and a close pair that cannot be merged should simply stay as two columns so the command ends.

The grid step comes from flooring the usable width over xDistance into wcount and then dividing pw by wcount, and the same is done for rows with hCount and ph. When pw is smaller than xDistance, wcount is 0 and the double division gives infinity, as the comment already admits. The placement loop runs count+1 times, so it still places one column, but its offset is built from an infinite step and probably comes out as NaN rather than a real position. I want the zero case to fall back to the nominal spacing, axisCol.xDistance, or axisCol.yDistance for rows. With a count of zero the loop's single pass uses offset zero, so the fallback only has to be finite, and that leaves one column on the left margin. The comment should then describe that result and drop the talk of infinity.

The hang is in the merge scan. For each neighbouring pair in xAxisCol closer than xDistance it calls ChangeAxis and then breaks to rescan from the left, on the assumption that every call changes xAxisCol. ChangeAxis returns early without touching anything when the target column lies at or left of the cell's MinX plus edgeDistance, or right of MaxX minus edgeDistance. After such a return the rescan finds the same pair, calls again, and loops forever. The end-of-pass check is an else-if on the close-pair test, so a close pair sitting in the last position also keeps next from ever becoming false.

I could try the other cell, or record which pairs have already been refused, but the smaller fix is to have ChangeAxis report whether it changed anything. It returns false on both early exits and true after the re-sort and reverse at its end. The caller breaks only on true and otherwise moves on to the next pair. The last-index check then has to stand alone rather than hang off the else, so a pass in which nothing merges ends with next set to false. When a merge does happen on the last pair, the break comes first, so another pass still runs, which is what I want. The doc comment gets a returns line.

A test should build two overlapping cells whose margin columns, 25 and 33, sit closer than 10 while 25 lies left of the right cell's margin. It must run under a timeout and check that both columns survive. A second case uses a cell 18 wide with margin 5, so 8 fits between the margins, and checks that the holes land in one column at x=5.